The data/profile screen still reports its Edit and Finish clicks through TJGA and opens the user agreement and privacy policy through TJ.APP.Api. Other screens are moving analytics to TJGsa and going through TJApp. This screen should follow the same facades, so all screens use one consistent set of calls.

DataScene's EditorClick and CheckClick log "Edit" and "Finish" through TJGA.Event. yhxy and yszc call TJ.APP.Api.UserAgreement and PrivacyPolicy directly. The rest of the game is switching to TJGsa for events. FinishCtrl and ClassicCtrl are making the same event swap. TJApp is getting UserAgreement and PrivacyPolicy wrappers that forward to VELMENEX.APP.Api. On Android that reaches tj.APP.ExApi. On other platforms it only logs. Keeping the old calls here would leave this screen on a path the others no longer use.

The fix is to swap each call for its TJGsa or TJApp counterpart and keep the event names exactly as they are, so analytics stays comparable. I go through TJApp rather than calling VELMENEX.APP.Api directly because that facade is what screens already use, for example for channel. I still need to check that no other file calls TJGA or TJ.APP.Api. A test should confirm the same event strings fire and that both links reach the Android bridge.